The UI test helpers do two jobs at once. Resetting the add-in's settings to fresh-machine defaults also forgets the loaded add-in. New compose-window tests (link insertion and upload) need clean settings at the start of a test and a fresh add-in each time the host starts, and these happen at different moments. Also, when a step times out, the failure message lists open message boxes only by their window title. It should show what each box actually says.

Right now ResetAddIn writes every settings property back to its default, saves, and then clears the static fields on Globals (_TelteTia, _factory, _ThisRibbonCollection, _ThisFormRegionCollection). The new tests call ResetAddIn once at the top, then set things up, for example a server with a signed-in session, and only then start the host through StartTests.StartHost. Some tests start the host more than once. So "new machine" and "new host process" are two separate events. I'll split the Globals clearing into its own UnloadAddIn and have StartHost call it just before HostApplication.Start. That way every host start gets a freshly loaded add-in, and reset settings stay reset. Having StartHost call ResetAddIn instead would wipe settings the tests mean to keep between starts. Other callers of ResetAddIn that relied on the unload probably now get it from StartHost, but that still needs a check.

Separately, when a step waits longer than 20 seconds, the failure lists the open forms by type name and Text. For a MessageBoxForm, the title says little. I'll use the existing BoxText helper for those forms, the same one the "a box nobody expected" message already uses, and keep f.Text for all other forms. The new link and upload tests exercise both paths: settings reset once, and the add-in reloaded on each host start.